When an event string is parsed back into an Event, InputId is always lost, even though Event.ToString writes it as the eighth field. Round-tripped alarms therefore lack the input that triggered them. Parsing should restore InputId whenever that field is present.

Right now the parse method splits the log line on commas and fills EntityName, the event type, EventChange, CustomEventId and InputBypassedName from the first seven fields. It never looks at index 7, so InputId stays unset even though ToString writes it there. A test that parses an alarm and expects InputId "1-1" cannot pass until that field is read.

I only read index 7 when eventLogs.Length > 7, and otherwise leave InputId null. That way a seven-field line still parses the same as before instead of throwing. ToString can leave a trailing "\r\n" on the last field, so I trim '\r' and '\n' from the end of InputId. With eight fields, InputBypassedName is no longer the last field and gets no newline. With exactly seven, it still carries one, so I rewrite the header and trailing comments to describe this. The test should assert InputId alongside the existing fields.